The spawning and display code spells out Unity's built-in defaults by hand, for example Quaternion.Euler(0, 0, 0) for "no rotation" and literal colour or vector values. This makes intent harder to read. Replace these with the named Unity constants so the code reads clearly, without changing behaviour.

In Spawner, two Instantiate calls place hospital prefabs at the layer point with Quaternion.Euler(0, 0, 0) as the rotation and the spawner's transform as the parent. That builds a zero-angle rotation from Euler angles, which is just the identity rotation written the long way. Quaternion.identity says "no rotation" directly and skips the conversion. I'll swap both calls in Spawner. The same pattern shows up in VirusSpawner's Instantiate calls, so those change too. In the same spirit, BackgroundControl's new Vector3(0f, 0f, 0f) becomes Vector3.zero, and the hand-built colours become Color.red and Color.gray. Color.gray is (0.5, 0.5, 0.5, 1) in Unity, so that swap matches exactly.

I'm not touching anything else. Prefabs, positions, parents, and the virus-trigger comparison on hospitalCount all stay as they are. A test only needs to confirm that spawned objects still have identity rotation, that the background still resets to the origin, and that the tints are unchanged. A play-through to check that nothing looks different is enough.